The Booked tab on the charter board cannot answer the operators' offers to pass a flight on to the company. Its constructor also takes subcharter, planner, talks, jet card and pass-on services that it never uses. The tab should load and answer these offers itself. It should take only the services it actually needs.

The board builds the bookings tab by passing it services the tab does not use: subcharters, planner, talks, the talk options, jet cards and passOn. The tab's own doc comment says it takes them only so the board can hand each service to both tabs. The tab stores none of them, passOn included. So pass-on offers are never read and never shown on the Booked tab. I plan to narrow the tab's constructor to trips, fleet, navigator, toasts, economy, logger, crew, crewFlights and passOn. The tab will keep passOn and read its offers in the same parallel load that already fetches bookings, fleet and crew. On a missing service it falls back to an empty list, the same way the other optional reads do.

The call here on the board then drops the unused arguments and passes passOn straight through. The board still holds the other services for its own use, so nothing else in this file changes. Anything else that builds the tab, such as tests, probably needs the same trimming. When the board is navigated to while the Booked tab is showing, the tab should reload so the offers are current.

Tests should check three things. A null passOn yields empty offers. The offers from OffersAsync become rows after a load. A failed read keeps what was already shown.